The XML helper can write an object to an XML file but cannot read one back, so saved settings or data cannot be restored. It also still lives under the old Business.Managers naming, while the surrounding services are moving to the Galaxy.Services layout. Add reading, and place the helper with the other services.

Today XmlManager in Business.Managers has a single method, SerializeAsXmlFile. It takes an object, its type and a full path, builds an XmlSerializer for that type and writes the object through a writer that it flushes. Nothing does the reverse, so any caller that wants to load a saved file has to build its own serializer. I am renaming the class to XmlService and moving it into Galaxy.Services.Xml to match the other service namespaces that are appearing, such as Mail and Parameters. Every caller that names Business.Managers.XmlManager probably needs its using directive and class name updated. I'll search for those.

For reading, I mirror the write side: a static DeserializeXmlFile that takes a path and a System.Type, opens a StreamReader inside a using block and returns the XmlSerializer result as object. The caller casts it. I am not making it generic, because the writer already takes a Type. A missing file or malformed XML will throw from StreamReader or Deserialize, and I let those exceptions reach the caller. A test should write an object, read it back and check the values survive the round trip.